Two bugs are wanted fixed. Choosing "Activate" in the alert from the pause menu's cloud load opens the activation screen, but the game stays paused, so that screen never updates its status. And each new morning, the mob spawner adds day mobs again, such as deer that stayed through the night, so counts keep growing.

In the Menu alert handler, the "Activate" / "Активировать" branch calls Application.LoadLevel(7) but never clears vp_TimeUtility.Paused. The alert was opened from the pause menu, so level 7 loads frozen and its status label stays unset. The fix is to unpause right before loading. I can't assume the new level resets the flag itself. In WorldTests, I'll add a "wait 2" after the alert and check that the ActivationStatus label under Screen1 shows the red "Device not activated" text. That proves the screen runs after the load.

In MobsSpawner, when night ends, the loop spawns mobsUnitsDay[i] - mobsUnitsNight[i] new mobs. It ignores how many are already alive in mobsList[i]. The first morning looks fine, but mobs that stayed through the night get added on top every later day. I'll start the loop at mobsList[i].Count and run it up to mobsUnitsDay[i], so it only tops the list up to the day target. I'm keeping the mobsUnitsDay > mobsUnitsNight guard as it is. The test runs a second "hour 22", "hour 9" cycle and checks that MobCounts() matches the first day's counts.